Starting a test level sets up the game by hand: it resets the store, the logs and the mode flags itself, duplicating the shared startup helper. The two can drift apart, for example on the paid flag. Level tests should start through the same path as other tests, with their test-mode and level settings still applied.

Right now Stage.Play writes the level file and then repeats the startup routine itself. It calls Store.Fresh, clears Host.Logs, hooks Engine.Log, clears GuideMode and FromGuide, sets TestMode and the LevelName and FilePath prefs, and then starts a new Player on "Game". Host.Start already does most of this and accepts a setup callback. Stage.Play doesn't use it because Host.Start runs the callback before it resets TestMode, GuideMode and FromGuide. A TestMode = true set in the callback would be overwritten with false. So I'll move the callback in Host.Start to run after those resets and after UnityPlayer.paid is set to false, but before the logs are cleared and the Player is created. Then Stage.Play can pass just the TestMode flag and the two prefs.

A side effect is that stage levels now also start with paid reset to false. The revive test sets paid after Play returns, so it should still work. Any other Host.Start caller whose setup relied on running before the resets still needs a look. A test should check that after Stage.Play, TestMode is true and the level loads from the temp file.